On the pump head graph, the two discharge head curves are swapped. The trace named "Discharge Head [Bleed Closed]" draws the bleed-open data, and the open-discharge trace draws the bleed-closed data. Users reading the chart therefore get the two operating conditions backwards. Each curve should plot its own data.

Right now the loop that fills ClosedDischargePumpSeries reads from OpenDischargeHead. Then the series is named "Discharge Head [Bleed Closed]". The next loop fills OpenDischargePumpSeries from ClosedDischargeHead. Both series get X/Y data from the wrong point list, so each label sits on the other condition's curve. The bleed head series above them is built the same way and is not part of the swap. The simplest fix is to change the source collection each loop iterates over. I won't rename the series or swap the Name assignments, because the series variables and their names already line up with their intended meaning. Only the data sources are crossed.

I should check that OpenDischargeHead and ClosedDischargeHead are themselves computed correctly by their producers, probably elsewhere in this module. If they are also swapped, the two errors currently cancel and this fix would break the chart. I also need to check the open series' Name further down, which I haven't confirmed yet. A test should build distinct open and closed point lists and assert that each series' XData and YData match the matching list.